Turning off row-level security authorization 1 on an XIO file also seems to suspend key 1 of that file, so a later fetch by key 1 fails. Key activation and authorization settings should not affect each other, because records must stay readable by key after an authorization change.

Key maintenance goes through a file option today. `ua` passes the bare key number to `exi_set_option` to activate a key, and `tz` passes its complement to suspend it. Authorizations most likely reach the same option call with their own number, or its complement to switch them off. If so, "key 1 off" and "authorization 1 off" both arrive as the complement of 1 and cannot be told apart. That matches the symptom: disabling authorization 1 leaves key 1 suspended. I still need to check exactly how the authorization path builds its option.

I will mark key options with 256 in both `ua` and `tz`, and keep the complement convention for suspending. Only the key side changes, so authorizations keep their plain numbers. The marker assumes key numbers stay below 256. The receiving side of `exi_set_option` probably has to recognise the marker and strip it, and it must still decode the complement of a marked value as a suspend; that needs a look too.

The test should open MASTER.PRM in shared mode and call `DisableRLS` on a record with the file number and authorization 1. It should then assert that `FetchNext` on key 1 still returns true.